In the camera sweep code, each step that turns the camera right or left reads the current yaw, builds a temporary float and a temporary vector, and writes them back, all spread over four lines. The same clutter sits in both directions. I want it shorter and easier to read, with the sweep behaving exactly as it does now.

Right now, when en_right is set and the yaw is at most 230, the code computes a float temp as transform.eulerAngles.y plus Time.deltaTime*right. It then copies transform.eulerAngles into temp_Vec, sets temp_Vec.y to temp, and assigns it back. The left branch does the same when the yaw is at least 120, subtracting Time.deltaTime*left. Both read eulerAngles twice, and the extra float serves no purpose. The clearer form copies eulerAngles into one vector, adjusts y in place with += or -=, and assigns it back. I keep the vector copy rather than writing to the y component directly, because transform.eulerAngles returns a struct copy and changing its y alone would not stick.

The result should be the same. Both versions add the same delta to the same y value and write the same x and z back. The bound checks on 230 and 120 and the direction flags stay as they are, so the raw 0 to 360 caveat in the existing comment still applies. A test should confirm that after one frame with a known deltaTime the yaw moves by deltaTime times the speed, and that the flip at each bound happens on the same frame as before.